GenerarZ5 builds the tare record as text, and with eleven or more tare rows it lists every row. That pushes the record past its fixed 130-character length. The byte version, GenerarZ5_EnBytes, lists no entries in that case. The text version should behave the same way so that both outputs agree and the record never overflows.

At present GenerarZ5 writes the header, the five fixed slots and the "10" marker. It then loops over every row in dtTaras, adding 9 characters per row. With two-character sDirLogica and sGrupo, ten rows reach 128 and are padded to 130. An eleventh row goes past 130, and nothing stops it. The comment in the loop admits this differs from the byte version, which has a 10-row guard. The fix is to run the listing loop only when dtTaras.Rows.Count is at most 10, matching that guard. I'm not truncating to the first ten rows, because that would make the two versions disagree again.

The doc comment and the inline comment need updating to describe the new behaviour. Tests should pin three cases: ten rows produce a padded 130-character record with all ten entries; eleven rows produce a record with no listed entries; and the text output matches the byte output for both counts. I still need to check how the padding step treats the shorter, entry-free record.